The menu's rating display depends on whether the game thinks it is online, and that decision comes from a fetch to a fixed external address in the main menu camera's startup. Because of this, the tests cannot reach the online branch, so the top score shown in each rating case has no coverage. Tests need to drive both the offline and online paths on a machine with no network, and check the result for each case.

Today menucamera.Start calls GetHtmlFromUri on a hard-coded external address and sets wifi from whether the result is empty. The menu's "top" text then depends on that flag: offline it should show "???" next to a "wini" of 1000, and online it should show either a number, "TOP100" for a high rating, a sad face for a low one, or a figure near the player's own rating. Since the address is fixed, a test run can never choose the branch. I'll make the address a public checkuri field whose default keeps the current behaviour. The test scene setup in Scenes will read it from a CHECK_URI environment variable and fall back to a loopback address, which probably fails to answer, so the offline path stays the default. I prefer this to mocking GetHtmlFromUri because the real fetch and its empty-string check still run.

For the online test I'll get a free port by briefly binding a TcpListener to port 0, then start an HttpListener on that port that replies with a non-empty body, and point CHECK_URI at it. Then I write mon.txt with several ratings and assert the output: "9000" for the starting state, "TOP100" for 10200, ":(" for 500, and for 5000 a value in a range around 5000, because that display looks randomised. The offline test only needs the fallback to fail.